When an image is re-encoded, the decoded bitmap can still be bigger than the requested width and height, because decoding options only roughly downsample. The output should not exceed the requested size, so that stored media stays small and predictably sized across platforms.

Right now the stream is decoded with BitmapFactory.DecodeStreamAsync using the given options, and that bitmap is then rotated if needed and re-encoded. The decode options probably only subsample by a coarse factor, so the resulting bitmap can still exceed the caller's width and height. I want to keep the decode step, then compute the exact target with Scaling.DetermineScaledSize from the decoded dimensions and the requested bounds. If either dimension is over the target, I create a scaled copy with Bitmap.CreateScaledBitmap and filtering on. Otherwise I keep the decoded bitmap, so small images are never upscaled.

The decoded bitmap has its own using so that it is released even when a scaled copy replaces it. When no scaling happens, image and decoded are the same object and get disposed twice, which I expect Dispose to tolerate, but it needs checking. The rotation code that follows works on image unchanged. Tests should pin down that an oversized source comes out within the bounds with its aspect ratio kept, and that an undersized source keeps its original size.